The chart renderers in the Radial namespace alias Dalronia.Publisher.Rendering.GraphicsContext under the name StateTrackingCanvas. That name hides what the type really is and confuses anyone reading or extending the renderers. They should refer to it as GraphicsContext, with no change in behaviour.

In MarkedLineRenderer, as in the other renderers of Dalronia.Charting.Radial, a using directive maps the name StateTrackingCanvas to Dalronia.Publisher.Rendering.GraphicsContext. The constructor parameter is then typed with that alias. Nothing in these files shows state tracking, so the name only adds a layer of indirection. The fix is to rename the alias to GraphicsContext and update every use. I keep the alias rather than deleting it, because StyledElement is aliased the same way and the explicit alias makes clear which GraphicsContext is meant. It is probably redundant where the file also imports Dalronia.Publisher.Rendering, but it is harmless.

The rename has to reach every renderer together so the constructors stay consistent. That covers ElementRenderer's Canvas field, its constructor, and its Create factory, plus each subclass constructor. It is purely a compile-time change, so the signatures resolve to the same type as before. The test is simply that the project builds and the existing chart rendering output does not change. I still need to search for any remaining StateTrackingCanvas references outside these files.